API clients cannot name a person in a request by e-mail or name alone, because the user model always carries a numeric id. Responses also give only the organization's id, not its name. Clients want to identify people without knowing their id, and to see which organization a person belongs to.

Today UserBase declares Id as a plain int, so a request that names someone only by e-mail or name still ends up with a zero id. Zero cannot be told apart from a real id. I am making Id an int? so that a missing id is an explicit null, with a summary comment explaining when it is null. The same type carries OrganizationId as an int?. Next to it I am adding an Organization string, serialized as "organization", that holds the account name. Callers then do not need a second lookup.

Any code that reads UserBase.Id as an int will stop compiling or needs a null check, so every use of it needs a look. Lookups by e-mail or name probably belong wherever users are resolved. Tests should pin down three things: a payload without "id" deserializes with Id null, a real id round-trips, and "organization" serializes under that name.